Two local variables in our NetworkManager subclass have misleading names. The spawn position variable used in StartGame is called "argh". The boolean read first from the rigidbody sync message is called "angularVelocity", even though it decides whether rotation and angular velocity are read at all. Please give both names that say what they hold, so the code is easier to follow. Behaviour must not change.

When the game starts, the code builds a Vector3 of (0, 2, -8.47) named argh. The server places ctrEye's root object at that position. The client flips the z sign first and then places it there, so the two players spawn at opposite ends along z. The name says nothing about this, so I'll call it startPosition. In the message handler, the first boolean read from msg.reader is named angularVelocity. It is really a flag: when it is true, the handler goes on to read a Quaternion rotation and a Vector3 angular velocity. Calling it angularVelocity makes it look like a vector value and hides the fact that it controls whether extra fields are read. I'll name it updateRotation, since the flag decides whether the rotation and angular velocity fields are read.

This is a pure rename of locals, so the read order of the message stays exactly as it is: boolean, boolean, position, velocity, then the optional rotation block. The serializing side keeps its wire format. The sender's matching variable probably deserves the same name, but that still needs a look. Nothing outside these methods refers to these locals. A compile check plus a quick host-and-client run, confirming mirrored spawn positions and correct rotation sync, is enough.